The update checks and downloads in SybeTo use addresses hard-coded to the vendor's update host, so no install can be pointed at another server, such as a local stub for tests or a mirror. The config's update_server setting should redirect them there. When the setting is blank, behaviour stays as it is today.

Today the updater code in SybeTo builds its download and JSON addresses as string literals on the public update host and passes them straight to WebClient. Nothing reads configuration, so a test install cannot be aimed at a local file server. The same need exists in GarviDex. The simplest fix that leaves every call site readable is a small static helper on the settings class. It reads update_server from AppSettings and, when the setting is non-blank, swaps the scheme and host of the literal while keeping its path and query. I prefer this to replacing every literal with a config lookup, because the original addresses stay documented where they are used.

There are edge cases. A trailing slash on the configured server has to be trimmed so the path does not begin with a double slash. A blank or missing setting must return the address untouched. new Uri needs an absolute address, which all the current literals are. Each updater call site then needs a using for the settings namespace and must route its address through the helper. A test should point update_server at a local listener and check that the update JSON and the files are fetched from it.